The mono budget task that moves checked rows from one grid to another is out of step with the rest of the mono views. Run under a macro, it fetches the document's outcome info by key from a storage instead of taking it from the macro. It also talks to the document view through a type that the mono document edit view probably does not provide, and it refers to BindingSource without qualification. The task should build and keep working in the mono views, both run directly and under a macro, so that document tasks behave the same there.

Under a macro, the handler does not trust the outcomeInfo parameter. It calls OutcomeInfoStorage.Load(macro.OutcomeInfoKey) and then accepts the result only if it is a DocumentEditOutcomeInfo. That is the only thing the file uses from Allabex.Core.DomainModels.Storage. The macro object can hand over its document outcome info directly as macro.DocumentOutcomeInfo, so I read that property and drop the storage lookup and its using. The existing "is DocumentEditOutcomeInfo" check stays. A null or a different outcome type still returns early, and the standalone path is untouched.

When the handler gets the source and destination DataSets, each grid's DataSource is either a DataSet or a BindingSource wrapping one. The unqualified BindingSource name no longer resolves cleanly among this file's usings, so I write System.Windows.Forms.BindingSource in both places. The casting logic stays as it is: any binding that is neither a DataSet nor a BindingSource over a DataSet still fails the cast. I am not widening that here.

The move step asks the document view for the next active row index before removing the row, then sets that index as active afterwards. It reaches the view through a cast to IDocumentEditView. In the mono views the concrete DocumentEditView is the type that carries GetNextActiveRowIndex and SetActiveRow. The new status-bar test builds a DocumentEditView, draws it and assigns it as outcomeInfo.View, which is the shape this task sees. So I cast to DocumentEditView. If View is ever some other type, the cast throws, even where the interface cast would have succeeded for a type implementing IDocumentEditView. I still need to check that every caller in the mono path sets View to a DocumentEditView. The order of the calls matters and stays put: take the index while the row still exists, remove the row, then set the index.

For a test, I want a DocumentEditOutcomeInfo whose View is a drawn DocumentEditView and whose two grids are bound to tables with CloseCode. After checking a row and running the move, the row should appear last in the destination, which becomes its active row, and should be gone from the source. The source's active row should be the one the view reported before removal. A second case runs it under a macro whose DocumentOutcomeInfo is set, and a third uses a macro carrying a non-document outcome, which must leave both tables unchanged.